The tournament manager's service listens on every interface and won't open at all if UDP discovery can't be set up, for example when multicast is blocked on the network. Chat between the manager and the timers is also missing. Incoming messages do nothing, and the manager has no way to take part. The service should bind to the configured server host and still open when discovery fails, so that the manager and the timers can exchange chat messages.

Today the service host is built on a fixed wildcard address with the configured port. In the same outer Try it then adds the ServiceDiscoveryBehavior and a UdpDiscoveryEndpoint before calling Open. If either discovery step throws, control jumps to the outer Catch, and the service never opens. A discovery failure should not take down the main service, because clients that already know the host can connect directly. The manager's own Messenger will connect through a TournamentManagerClient at My.Settings.ServerHost and ServerPort, so the listener should bind to that same setting rather than a wildcard.

I'll build the address from My.Settings.ServerHost and PortNumber. The discovery setup goes in its own inner Try that logs through WriteAudit and then carries on to mServiceHost.Open. I could have made discovery a settings toggle, but catching the failure covers every environment without adding configuration. One edge case: if the behaviour is added but the endpoint then fails, the host is left with discovery half-configured. Open might then still fail, and it's worth checking that case. Also, a ServerHost value the machine can't bind to now breaks Open where the wildcard used to succeed.

The rest of the chat work is alongside this. SendMessage raises the local event and fans out a one-way OnMessage callback to each client, dropping any that throw. frmChat marshals incoming text through the main form, and both programs get Messenger menus. Tests should check that the service opens when discovery throws, and that a message sent by one client reaches the others and the manager's window.